Several members of the game controller have placeholder or misleading names. This makes the lever, dungeon-timer and experience-bar code harder to read and easy to misuse. The flag that blocks a lever from being flipped again while its animation plays is called `movetemp`. The cached whole-second dungeon countdown is `tmtemp`. The experience-circle tween callback still carries a sample name, and the tween completion handler is `expend`, which reads like the word "expend". I want these renamed so each name says what it does, with no change in behaviour.

The lever case (35) in the event handler checks `movetemp` before it does anything. When a lever toggles, it sets `movetemp` to true and starts the `movetempEnd` coroutine. That coroutine waits 0.5 seconds and clears the flag, so the flag is really a "lever is currently animating" lock. The dungeon setup path also resets it to false when `nowStartDungeon` is false. The name gives no hint of any of this. I'll call it `leverMoving` and the coroutine `leverMovingEnd`, which pairs them clearly with the 0.5-second wait they guard.

In the dungeon timer update, `tmtemp` holds `Mathf.Ceil(dungeonTime)` as an int. It is compared with `lastDungeonTime` to find when a new whole second has started. At 10 or below it triggers the sound effect, the blood screen and the countdown text. So it is the current dungeon time in whole seconds, and naming it `nowDungeonTime` makes it read as the partner of `lastDungeonTime`. It's a field declared next to `lastDungeonTime` rather than a local. I'll keep it a field and only rename it, because turning it into a local is a separate decision and I don't want to mix that into a rename.

The experience bar passes `updateValueExampleCallback` to `LeanTween.value` in both branches, and that method only sets `expCircle.fillAmount`. I'll call it `updateExpCircle`. The completion handler `expend` clears `levelTweenID`, adds `addExpTemp` into `exp` and zeroes `addExpTemp`. It is the end of the exp tween, so `expEnd` fits. `levelup` calls it directly, so that call site changes too. The other branch, which ends in `levelup`, changes only in its callback name.

Everything here is private or file-local with no access modifier. That means renaming inside the class should be enough. I still need to search the project for string-based lookups before I trust that. `StartCoroutine` here takes the IEnumerator directly, so no coroutine is started by its name string. LeanTween is given a delegate, not a method name. Anything using `SendMessage`, `Invoke` or `StartCoroutine` with a string naming these methods would break silently, so I'll grep for the old names as strings. None of the fields are public or marked for serialization, so Unity scene and prefab data should not refer to them. That is probably fine, but I'll confirm it.

I'm deliberately not changing any logic. The 0.5-second lock duration, the `<= 10` threshold, the tween durations and easing, and the order of operations in `levelup` all stay exactly as they are. If I noticed odd behaviour in any of them, fixing it would belong in its own change so that this one stays a pure rename.

Verification is mostly that the project compiles and nothing still uses the old names. I'll also do a short play check. Flipping a lever twice quickly should ignore the second flip until half a second has passed. The countdown should still flash and play its sound once per second at ten seconds and below. Gaining exp should fill the circle, and crossing the threshold should trigger a level-up. If any tests exist around these behaviours, they should pass without being touched.